When a BLE scan ends, either because the two-minute scan window runs out or because the caller cancels it, the scan method can throw instead of finishing. The "End ScanAsync" log and everything after it never runs. A scan that ends this way should still complete normally, with the problem logged rather than thrown to the caller.

ScanAsync builds a linked token from the timeout source and the caller's cancellationToken. It calls CancelAfter(scanTimeInMs) and then iterates BluetoothHelper.ScanDevicesAsync with await foreach, adding each device to bluetoothDevices and raising OnScanFoundDevice. When the linked token fires, the async enumerator probably throws OperationCanceledException, or the helper may fail in some other way. Nothing catches that exception, so it escapes and skips the "End ScanAsync" line and the rest of the method. Cancellation is the normal way a scan ends here, so failing on it is wrong.

I'll wrap the whole using block and its await foreach in a try and catch Exception, passing it to Debug.LogException. I considered catching only OperationCanceledException, but errors from the native scan would still reach callers, and Unity logging is enough here. Devices already found stay in bluetoothDevices. A test should cancel the caller token mid-scan and check that the method returns without throwing, that devices found so far are kept, and that the end-of-scan code still runs.